In GameManager.SetMaterial, the local that holds the child transform named "Object001" is called tr_1. The name says nothing about what the variable holds, so the texture-swap code is harder to read than it needs to be. It should be named after the object it refers to. Behaviour must stay exactly the same.

SetMaterial collects every Transform under the given root and loops until it finds the one named "Object001", keeping it in tr_1. If one turns up, it takes the SkinnedMeshRenderer on that object and sets material.mainTexture to the texture loaded from "Perfab/material/jiaose_0" plus index. The name tr_1 hides what the variable is. Naming it object001 ties it to the string it is matched against. Similar renames of unclear locals elsewhere in the project probably belong in the same pass.

This is a rename inside one method, so nothing outside the method needs to change. The string lookup, the early break, the null check and the Resources path all stay exactly as they are. The existing comment notes two things: index has to be a single digit to form "jiaose_0" plus index, and reading .material makes a per-renderer copy. Both still hold afterwards. A test only needs to check that a hierarchy containing "Object001" still gets the jiaose_0 texture for its index, and that a hierarchy without that object is still skipped without errors.